Unsubscribing from an event on these COM event-provider wrappers can throw a NullReferenceException when the sink-helper list was never created, for example when a handler is removed before any handler was ever added. Removing a handler that was never attached should simply do nothing. This matters because cleanup code such as Dispose paths or defensive "-=" calls routinely detaches handlers without knowing whether they were attached. A crash there breaks teardown. The same behaviour is wanted on every event of every event-provider class, not just one.

Each event remove accessor in this rdoConnectionEvents provider runs inside a try block. It reads m_aEventSinkHelpers.Count straight away, then walks the list looking for the matching rdoConnectionEvents_SinkHelper. The list is probably created lazily on the first add, when the connection point is set up. So a remove that comes before any add reaches through a null reference. The fix is not the loop or the count bookkeeping, which the comments already explain. It is only that the list may not exist at all.

The narrowest fix is an early return at the top of each remove accessor, before the count is read, whenever m_aEventSinkHelpers is null. A null list means no sink was ever registered, so there is nothing to remove and nothing to tear down. I prefer this to creating the list eagerly in the constructor. Other code, such as the connection-point setup, probably treats a null list as "not yet initialized". Changing that would change when the COM connection is established. An early return also leaves the existing try/finally or lock structure alone, so any cleanup in those paths still runs as it does now.

This file has six remove accessors, and each needs the same guard. The same pattern lives in the engine, column, environment, resultset-style, StdFormat, MSDataReportLib and ConnectionDesignerRunMode providers, so I apply the identical check there. The MSDataReportLib providers qualify the field with this. A test should construct a provider, remove a handler for each event without ever adding one, and expect no exception. A second test should add a handler and then remove it, to confirm that removal still behaves as before once the list exists.